The criteria-assign toolbar button's click handler has a misleading name: it reads like an ItemClicked handler for a criteria "assignment" button, not a Click handler for criteriaAssignToolStripButton. A few locals nearby have vague names too. Names should match what they handle or hold, so the form code is easier to follow.

Today the designer wires criteriaAssignToolStripButton.Click to a handler called criteriaAssignmentToolStripButton_ItemClicked. It works, since the signature is a plain (object, EventArgs) handler, but the name suggests a ToolStrip ItemClicked event and a differently named button. The fix is to rename the handler in the form's code file so it follows the usual control_Event pattern. The designer wiring must change with it, because the designer refers to the method by name and the build breaks if the two disagree. The body, which calls openCriteriaAssignmentTab, stays the same. Wrapping the old method in a forwarding handler would leave the confusing name in place, so a plain rename is the cleaner choice.

While I'm in that file, I'll rename some locals. num, the tuple from NumNodesAndWeightedNodes, becomes nodeCounts. The loop variable over _stakeHolderTabs.Values becomes weightAssigner, matching its WeightAssignTreeControl type. Behaviour should not change at all. A check only needs to confirm that the project builds and that clicking the button still opens the criteria assignment tab.